The line-study "copy values" command takes its menu label and shortcut category from two different culture resource classes. Several line-study menu strings are also not exposed where the commands expect them. All line-study menu text should come from one resource class, so commands and menus localize consistently.

Right now `CopyStudyCommand` builds its label from `Framework.Properties.CultureResource.MENU_COPY_VALUES`. It builds its `CustomKeyGesture` category from `Properties.CultureResource.MENU_LINE_STUDIES_CATEGORY`. `MENU_COPY_VALUES` sits in a separate resource class, beside `MENU_CUSTOM_RELATED_NEWS`, away from the other line-study menu entries. I want the line-study strings in one place, next to `MENU_LINE_STUDY_LOCK_ALL`. That place covers copy values, the line-studies category, lock-selected and change-line-study-type.

I'll move the `MENU_COPY_VALUES` getter over unchanged and delete it from the old class, so there are no two definitions to drift apart. Its body calls an unclear helper instead of `ResourceManager.GetString`. I'm leaving that call alone rather than rewriting it, because I can't confirm a plain lookup would return the same thing. The other three properties follow the usual `ResourceManager.GetString(key, resourceCulture)` pattern. The matching keys still need a look in the resource file, since a missing key would give null.

After that, `CopyStudyCommand` can refer to `CultureResource` unqualified, and its `using JalvaDor.Enums` can go if nothing else there uses it. A test should check that each property returns non-null text for the default culture. It should also check that the command's label and gesture category match those resource values.